In the combo-3 finisher, and in the other player attack states, the local variable holding the opponent's current state is called enemyContext. It is a PlayerBaseState, not a context, so it reads as though it were _ctx's counterpart. Rename it across these states so the hit code reads accurately.

In PlayerIdleAttack_Combo3_State the hit logic reads _ctx.EnemyController.States into enemyFactory and _ctx.EnemyController.CurrentState into a local named enemyContext. Later it calls SwitchState(enemyFactory.HitByRunAttack()) on that local. The value is a PlayerBaseState, while "context" in this code means _ctx, the controller. So the name suggests the call goes through the enemy's controller, when it is really a state switching itself out. The same pattern, with the same misleading name, appears in the run attack, air combo 1, idle combo 1 and 2, and uppercut states. I'll rename it everywhere at once so the files stay consistent.

I'm choosing enemyState because it matches CurrentState and pairs naturally with enemyFactory. I'm not inlining _ctx.EnemyController.CurrentState at the call site, because the captured local keeps the switch on the state that was current when it was read. Behaviour does not change: same reads, same assignments, same SwitchState targets, including the finisher using HitByRunAttack. So no new test is needed beyond checking that each file compiles and no enemyContext reference remains.